The surcharge resultants and the reinforcement components built from them have names that mislead. The earth-pressure objects call the live, second live and dead surcharge thrusts FPaS, FPaS2 and FPaSD, and each reinforcement layer stores them as Tmax_Pasll, Tmax_Pasll2, Tmax_Pasdl, Tmax_PasUnformdl, Tult_Pasll and Tult_Pasll2. "PaS" reads like a static active-earth thrust, which is easy to confuse with FPa or the seismic terms. These values should be named plainly as surcharge (q) thrusts split into live and dead load. No computed result may change.

Today this file reads the surcharge thrusts from InternalEP and ExternalEP under the names FPaS, FPaS2 and FPaSD. It uses them in three places. In the static reinforcement case the resultants go straight into the Tmax_Pas* and Tult_Pas* fields. In the seismic case FPaS and FPaSD are divided by DesignHt into per-height values first, with FPaS used for both the live and second live values. In the sliding check FPaS and FPaSD are multiplied by the cosine of ResultAngle and added to Pa, half of Pae, and minus PaC. The Whip-based branches fill the same reinforcement fields from vWhipLl, vWhipLl2, vWhipDl and vWhipUniformDl times vKa. Each use reads correctly as arithmetic. The problem is only what the names say.

The names cause trouble because "PaS" sits next to FPa, FPae and FPaC. It looks like one more variant of the active earth thrust, perhaps a "static" one. In fact it is the thrust from a live surcharge, and FPaSD is the thrust from a dead surcharge. The reinforcement fields make it worse: "Pasll" and "Pasdl" hide the live/dead split inside a suffix. That split matters in practice. Elsewhere the live parts get a different load factor (GdLl, or GdEv under NhiDesign) from the dead part (GdEs), and Tmax_po leaves the live parts out. So I am renaming the earth-pressure members to FPqLL, FPqLL2 and FPqDL, and the reinforcement members to Tmax_Pqll, Tmax_Pqll2, Tmax_Pqdl, Tmax_PqUnformdl, Tult_Pqll and Tult_Pqll2.

I could instead keep the old members and add forwarding properties with the new names. That would leave two names for one value, and the confusion would stay wherever the old name lingered. A straight rename lets the compiler find every reference, so nothing keeps using a stale name. I am keeping the scope tight on purpose. FPaSUniform keeps its name here, and so do the local variables vEquvPaLl, vEquivPaLl2, vEquivPaDl, PaS and PaSD. Renaming those is cosmetic churn that would widen the change without making the data model any clearer. The uniform reinforcement field does move to Tmax_PqUnformdl so that it lines up with its siblings, and it keeps the existing "Unform" spelling.

Every statement must keep its exact arithmetic. The divisions by DesignHt still use the previous layer's height, as the comment warns. The seismic branch still sets Srs_cn from Tmax. The sliding normal force is still built as Pa + Pae / 2 + PaS + PaSD - PaC. Only the member names change, never the expressions.

Other places have to follow. These include the load-factoring code that multiplies and sums the Tmax_Pq* fields, the code that scales them by VertSection over Rc, and the code that takes the sine parts of the surcharge thrusts for vertical force. The bearing or overturning routines that copy ExternalEP values into locals also need updating. Anything that persists or displays these members by name, such as saved project files, report templates or grid bindings, probably needs a look, because a rename there could break loading of older data or silently blank a column.

A test should pin down that nothing numeric moves. I would run a set of representative walls through the code before and after the rename: static and seismic, with and without water above zero elevation, and with NhiDesign on and off. Tmax, Tmax_po, Srs_cn, each Tmax_Pq* and Tult_Pq* component, and the sliding factor of safety must match exactly. A round-trip test that loads an existing saved wall would confirm that persistence is unaffected.